Finding the root node of a synchronized element returns the wrong root, or fails, when the folder is loaded from the database without its parent. The walk up to the root then stops at the first folder. The lookup should reach the real root folder, so that a file deep under a root, for example /data/docs/reports/q1.xlsx, resolves to /data/docs.

The method gets the parent directory through _foldersRepository.GetFolderWithoutFiles. It then climbs while parentDirectory.Parent is not null and finally asks GetRootNodeWithExceptionThrowing for the local path of the topmost folder. The folder is read without its parent, so Parent is probably null right away. The loop then never runs, and the starting folder is treated as the root. For /data/docs/reports that means "reports" instead of "docs", and the root lookup then fails or gives the wrong node.

I'll drive the loop by ParentId, which is filled from the row, and not by the navigation property. When Parent is loaded I use it. When it is not, I fetch the parent by id through context.Directories.Find, using the context from GetContext(dbOptions). This seems better than changing the repository query to eagerly load the whole parent chain, which would touch other callers. A top-level folder with a null ParentId still stops the loop right away. A test should add a root, a subfolder and a file under it, then check that FindParentRootNode for the file returns the root's path.